Several things go wrong on the 2D schema page. When two solids are merged, the lines traced on the removed solid vanish instead of joining the kept one. After turning a joint to another axis, the page loses the solids' lines until something else redraws it, and a solid's line end can jump to the wrong attachment point once the joint shows a different symbol. Clicking "Effacer" a second time does not leave delete mode. The schema should stay complete and correct through these edits, so users do not lose drawing work.

In the solid merge routine, every joint reference to solidesrc is moved onto solidedest, and then SupprimeSolide removes the source. Its PointsSolide are never carried over, so the traced lines go with it. I want to add each of the source's points to the destination through AjoutePoint, guarding against Nothing, before the deletion. The test should keep Bati, not Bras, by answering Cancel, and still find four points on the surviving solid.

In the click branch that changes a joint, the form calls Me.Refresh() and then draws every joint symbol through mongraph, a Graphics that is not kept. That paints only symbols, never the solids' lines, and the next repaint erases it anyway. Me.rafraichissement() already redraws the whole schema page with symbols and lines, so calling it replaces both steps and avoids keeping two drawing paths. The line-drawing loop has a related bug. It treats PointsSolide(j).indexpacc as an index into Points2DFinal, but indexpacc is a position in the displayed symbol's pointaccroche array. It happens to match for some symbols and is wrong once IndexSymboleAffiche picks another one. The point index must be read as pointaccroche(indexpacc).index on the active Symbole2D. A test should turn P1 through its three axes, and so both of its symbols, and check after each turn that Bras' line end stays on P1's attachment point 2.

The ToolStripMenuItem3 handler sets mode 3 for deletion but tests SchemaMode = 1 to decide whether to switch it off, so a second click stays in delete mode. Comparing with 3 makes the button a real toggle. Two clicks in a row should bring SchemaMode back to 0. Any other handler that toggles the same way still needs a look for the same kind of mismatch.